The chat window and the task list are hard to maintain because their backing fields have meaningless names such as `cl`, `cm`, `dl`, `dm` and `time`. The chat scrolling state is kept in two fields named like constants, `CHARHEIGHT` and `ZEROFOROK`, even though both change at run time. There are also dead locals: unused width/height variables in the chat component loader, whose names don't match what they hold, and an unused formatted time string in the task list. I want these cleaned up so the code says what it does, with no change in behaviour.

In the chat window, `InitExpr` and `CurrentDesktopManager` are plain properties over fields called `cl` and `cm`. The task list does the same with `dm` and `dl`, and it keeps its polling timer in `time`. Nothing in those names says what they hold. In `txtChatContent_ContentChanged`, `CHARHEIGHT` adds 17.5 on every content change. Once it exceeds `svChatContent.Height`, `ZEROFOROK` grows by 1.5 and the viewer scrolls to the counted height minus the viewer height minus that accumulated amount. Both fields are mutable instance state, yet they are named like constants. That misleads anyone reading the scroll logic.

I'll give each field a name that matches its property or its role. In the chat window, which already uses underscore-prefixed fields such as `_title`, these become `_initExpr`, `_currentDesktopManager`, `_contentHeight` and `_scrollCorrection`. In the task list I'll follow that file's existing style: `initExpr`, `currentDesktopManager` and `timer`. The scroll arithmetic stays exactly as it is. I'm only dropping the redundant `(double)` casts on the 17.5 and 8000 literals, which are already doubles or convert implicitly. Changing how the offset drifts would be a behaviour change and belongs in separate work.

The dead locals come out. In the chat window, `wid` is assigned from `drage.Result.Height` and `hei` from `drage.Result.Width`. That is crossed, and nothing reads either one, because the width comes from the fixed 800. In the task list, the string built from `ts3` in the time-difference helper is never used, and the millisecond result is computed separately. The `Timer` reference must be renamed in three places: the field, the constructor, and `OnClose`, where it is disposed. All the renamed fields are private, but a reflection- or binding-based lookup elsewhere in the project could still use the old names, so I'll probably search for them. A test should confirm that `InitExpr` and `CurrentDesktopManager` still round-trip, and that the scroll offsets after repeated content changes come out as before.